When a record is missing a required value, such as a null 車台番号, the method that builds its field list quietly returns a partial list. The caller then writes a short record with no error. The failure should reach the caller so that broken records are never written out.

Right now the try block in this field-list builder adds データタイプ and データ状態, then calls PadRight on 車台番号. A null there throws, and the catch (Exception ex) block has only an empty statement. It swallows the exception and returns ret with just the fields collected so far. The existing Japanese comment says catching is left to the caller, yet the caller never sees anything. The only clue is a lower field count, so a malformed line goes out silently.

I considered removing the try/catch entirely. Instead I keep the catch and put a bare throw in it, which matches the comment's intent and preserves the original stack trace. The variable also goes, since it is unused. The sibling builders in other files have the same empty catches and get the same treatment. I update the comments that describe the partial-list behaviour. Callers probably need a look to make sure they handle the exception. A test should pin down that a null 車台番号 now throws a NullReferenceException instead of returning a two-element list, and that a complete record still returns every field.